When the layout is recalculated while the slider is closed (or moving toward closed), the panel snaps to the same fully off-screen position used for the hidden state. The slide button then vanishes, and the user has no way to reopen the slider until something else repositions it. This happens in both the horizontal and vertical layouts. A closed slider should keep its button width visible after relayout, just as it does after a normal close. Separately, the clipping panel should only be active while the active slider content is a list control.

In the layout branches, the rest position is set from sliderState. Today HIDDEN/CLOSE2HIDE/OPEN2HIDE and CLOSED/HIDE2CLOSE/OPEN2CLOSE both get sliderPosBegin = sliderPosEnd = -sliderPanel.DesignSize.x, or .y in the vertical branch. The comment says CloseSlider adds back the slide-button width later, but that is only true when CloseSlider actually runs. A relayout of a slider that is already closed never reaches it, so the panel stays fully off-screen and the button goes with it. The two branches are identical, which is the giveaway that the closed case is wrong.

I'll make the closed group rest at -DesignSize plus slideButtonView.DesignSize on the matching axis (x for the horizontal branch, y for the vertical one), so it agrees with what CloseSlider produces. The comment should say that instead. I could call CloseSlider from layout, but that would probably restart an animation. Setting the rest value directly keeps the layout idempotent. The transitional states HIDE2CLOSE and OPEN2CLOSE share the closed value, so an in-flight move snaps to the correct destination. I still need to confirm that CloseSlider uses exactly slideButtonView.DesignSize on each axis and not some other offset.

For the clipping panel, the current code only ever calls SetActive(true) when the active slider object has a ListControl. Once enabled it never turns off, even after switching to content that isn't a list. I'll add the else branch that deactivates it.

Tests should check that after a relayout in each closed-group state, on both orientations, the position equals -panel size + button size. They should check that the hidden states stay at -panel size and the opened states at 0. They should also check that switching from list content to non-list content deactivates clippingPanel.